The geo plot decides whether to draw the tow cable from a Gravity sensor check, while the control panel hides layback from a Laying sensor check. Both should follow one rule, whether the vehicle is an AUV, so they always agree. Menu-driven PNG and GeoTIFF export must keep working.

Right now UpdateBoatAndFish sets ShowCable to false only when the structure has a SensorType.Gravity sensor. The control panel collapses LaybackPanel only when the structure has a SensorType.Laying sensor. These are two unrelated proxies for "the vehicle is not towed," so one view can show a cable while the other hides layback. I am switching both to Mag.Structure.HasAuv so they share a single definition. Whether HasAuv covers every AUV configuration still needs a look.

The image format enum members are also becoming lowercase extension names, with GeoImageFormats.png and GeoImageFormats.tif instead of Png and GeoTiff. That lets them line up with file extensions and with the new jpg and bmp entries. In the export menu handler I only change the default format and the "tif" header branch to the new names. A test should check that a "tif" header yields tif, that any other header yields png, and that ShowCable is false exactly when HasAuv is true.